The asset-management tests still use the old seeded asset type keys 101 to 105, but the standard asset types now have different keys: water meter 42, pump 44, water valve 46, sewer meter 23. Any fixture that names the old keys points at asset types that no longer exist or means something else, so these tests fail or check the wrong thing. Every test that names a seeded asset type by key should use the current keys, so the suite again checks assets, addresses, failures and positions against real configured types.

This test class builds its fixture in the constructor. It adds two assets, keys 10 and 11, with IDs P-10 and P-11, and gives both the type AM + "AssetType#104". Later tests use the same key. The AssetAddress test expects "COMPTYPE=104" in the added row. The AssetFailure test links a failure definition to AssetType#104. PositionLoadsByAddressAndAssetType adds positions for AssetType=104 and 105 and loads them back. All of this relies on 104 and 105 being seeded asset types. That no longer holds. The other suites are moving to the new keys too: the schedule tests go from 102 to 44, the type tests from 101/102/103 to 42/44/46, and a comment now reads "water meter 42, sewer meter 23, water valve 46".

The cause is the seeded key set, not the behaviour under test. So the fix is to change only the numbers. I don't want to change the assertions or work around missing types. I could make this fixture create its own asset types with fixed keys, but the other suites already rely on the seeded types. Keeping this class on the same seeded set keeps the suites consistent.

The mapping has to stay the same in meaning. 104 was the sewer meter, so it becomes 23. That applies to the constructor, the AssetFailure link, the position test, and the COMPTYPE=23 string expected on the address row. 105 becomes 25. Only the position test uses it, and all it needs is a second existing type different from the first. Then the two positions on AddressKey=3 stay separate, and loading by 25 returns POSITIONS=1, not the row with POSITIONS=4. I should check that 25 really is a seeded type in the new set, because a missing key would probably make the add fail instead of proving anything. The "No data found" case with AddressKey=9 does not depend on which type key it uses.

Some things need more than a find-and-replace. The constructor also adds an asset type with Code=PUMP, and the assets still point at the sewer meter key rather than that type. I'll keep that pairing as it is. Any helper constants or doc comments in this file that name the old numbers should change as well, so no stale key is left behind.

After the change, the tests should still pin down the same points. The assets are created successfully, with exit code 0, against a real type. The address row takes its COMPTYPE from the asset's type, shown as "COMPTYPE=23". The composite ID still returns "P-10". Asset failures keep ATTRTYPE "P" for a Point feature. Positions are looked up by both address and asset type, so the 23 and 25 rows on the same address do not mix.